The check intervals in preferences (checkUp, checkDown, checkAll) behave as seconds, not minutes. The defaults of 5, 1 and 30 mean minutes, so the program hits the realm status feed far too often. Intervals should follow the minutes the user set.

Today every place that sets a timer interval from preferences multiplies the stored value by 1000. This happens when choosing the watched-realm interval after a check, based on func.lastCheck using checkDown or checkUp. It also happens in the later setup of timCheck from checkUp, and when timAllCheck is set from checkAll. Windows Forms timer intervals are in milliseconds, so a saved "5" fires every five seconds. The defaults in functions (checkUp 5, checkDown 1, checkAll 30) only make sense as minutes, so the unit is wrong at the conversion, not in the stored values.

I'll change each multiplier to 60000 and leave the registry format and the defaults alone, so existing saved settings keep their meaning as minutes with no migration. I still need to check whether the numeric controls' labels or ranges say seconds. A larger value, such as a checkAll of 30, still fits an int. A test should pin that a saved checkUp of 10 gives a timCheck.Interval of 600000.